When a mind map link is opened from a page whose address has its own query string, the redirect to ConnectSP.aspx loses part of that address. The referrer's "&"-separated parameters get read as parameters of the redirect itself. The Source value should carry the full referring page address so users return to the page they came from.

Right now the module builds the redirect query as "mindMapUrl=" plus filePath plus "&Source=", then appends Request.UrlReferrer.ToString() raw. If the referrer is something like /Lists/Tasks/AllItems.aspx?View=1&Paged=TRUE, its "?" and "&" land directly in our query. A parser then sees Source as ending at the first "&", and Paged becomes a stray top-level parameter. The fix is to pass the referrer through Server.UrlEncode before appending. The else branch, which uses the site URL as Source, I leave as it is. The existing test expects that value unencoded, and it carries no query of its own.

In the tests, the no-referrer redirect assertion should stay exactly as it is. I'll add a case that requests the map with a referrer that has two query parameters. It should parse the Location's query with HttpUtility.ParseQueryString and check that Source decodes back to the full absolute referrer URL, so truncation at "&" is caught.